The slot game scripts are full of casts that add nothing. Integer amounts are cast to decimal before they touch decimal totals, and enum comparisons cast both sides to int. In this machine's script, reel symbols are kept as raw ints, so each lookup and check has to cast REEL_TYPE back and forth. This clutter makes the spin and win logic hard to read and lets a wrong symbol value slip in unnoticed. I want the symbol lookups and reel checks to work with the reel enum directly and the redundant casts gone, with game behaviour exactly the same.

In this script, SetDicReel maps each symbol name (R_SPACE through R_WXP) to an int by casting the REEL_TYPE value. The wild check in the win-marking loop compares CReelServerREQ[i][j] against (int)REEL_TYPE.R_WXP. The win tally adds each line's win to dmWin through an explicit (decimal) cast. None of these casts changes a value. Their only job is to make an int-typed store hold enum data, or to spell out a widening conversion C# already does implicitly from integral types to decimal.

One option is to keep int storage and just tidy the casts. I'd rather have the containers hold REEL_TYPE directly, so that dicReel and CReelServerREQ are typed by what they mean. The compiler will not compare an enum to an int without a cast, so dropping the casts here only compiles if the declarations of dicReel and CReelServerREQ change to the enum type. I also need to follow every place that writes into them, probably cbSpinRES, which fills CReelServerREQ from the server's symbol names through dicReel. Any code that does arithmetic on those values or uses them as indexes will then need a cast at that spot. The other scripts follow the same pattern: bets and credit in N001, the BGM check in SoundManager, and the exp and record-score code in GameManager.

For the decimal cast, I must confirm that line[i].win is an integral type. If it is float or double, removing the cast breaks the build, and a silent change of type would be worse. A test should pin down that behaviour is unchanged. The summed dmWin for a multi-line win must match the per-line scores. Every R_WXP cell must still be marked in VReelWinCheck. Each symbol name must still resolve to the same REEL_TYPE as before.